At a game table there is no way to see, during play, how everyone is doing. Players want a live results popup listing each player's name, buy-in and winnings. Their own name should stand out, and wins and losses should be coloured. Large amounts should be shortened (1250 as 1.25K) so they fit. A top-up larger than the balance should be able to take the whole balance instead of being refused.

The shared utility class holds table state such as ImplemultiTable and ActiveGameList, but it has no helper for shortening large amounts. The results popup and its value converters need one. I am adding ToKMB, which compares the absolute value against its thresholds so that losses shorten too. It checks the B, M and K thresholds from largest down and formats with "0.##" under the invariant culture, so 980 stays "980" and the decimal point does not depend on the device locale. Bindings often hand over text, and some of it is not a number, such as a blinds string like "5/10". ToValidKMB therefore parses the text first and returns anything it cannot parse unchanged instead of throwing or showing 0. I am also adding the allowBelowMinRealodCredit setting, empty by default. Only "Y" lets an oversized top-up take the whole balance. The top-up code that reads it still needs a look.

A test should open the popup with a few rows and add one more while it is open, then check that the list updates. It should check that the logged-in player's name is gold, that wins are lime green and losses red, and that buy-in shows as "₹ 200.00". Tapping the strip should close the popup and raise PopupClose.